Checkpoints 2 to 4 of the tutorial do not open on the board the tutorial itself reaches. The earlier chapters are replayed with an AI standing in for the player's seat, so houses, the round scroll and terraformed fields end up wherever that AI puts them, not where the chapters' steps put them. Later steps then refer to houses, power, priests or fields the player does not have. A checkpoint should open on the same board, mid-turn state included, that a player reaches by playing the earlier chapters as their steps ask. Then every checkpoint can be finished as written.

Today `StartTutorial` builds a `TutorialChaptersPlayer` for checkpoints 2 to 4 and runs it over the fresh tutorial game until its queue is empty. That player is an `AIMessageManager`. The factions come from the tutorial, but every other choice, including every choice for the player's own seat, goes to the AI from `GetAI(0, game)`. `turnsLeft` is set to `chapter - 1`. `DisplayActionEnded` decrements it when one of the player's turns ends with nothing enqueued, and it queues an end turn for whoever acted. `InteractionPlayerTurn` stops at the player's action turn once the count hits zero.

The cause is that the player's moves are not the tutorial's moves. Step 112 wants a house at a particular field and step 116 wants one at 64. The scroll has to be the priest one, because the ship at 203 costs that priest. At 133–137 the player terraforms the field at (6,4) to forest. The second house has to sit next to the AI's so its power pays power action 2 at step 211, and at 319 the lake next to field 56 has to be turned to forest. An AI that picks for itself lands elsewhere, so the later steps cannot be done. Counting turns cannot fix that, because the problem is which moves are made, not how many.

So I will script the player's seat. I will drop `turnsLeft` and give the class a queue of the player's moves. Each move is the answer to the player's next prompt or an end of turn, in the order the steps ask for them. The constructor takes the number of earlier chapters and keeps a prefix of the walk: 0, 7, 15 or 19 moves. A `Play` helper lets the AI answer for the other seat and hands the player's prompt the next queued move. Once the queue is empty it does nothing, so the game waits exactly where the checkpoint's chapter begins. I need it on every prompt the walk reaches: placing a house freely, exchanging a scroll, the player's turn, terraform field and colour, the optional yes/no, and the action-ended notice. The player's end turn then becomes a scripted move rather than an automatic one. Fields given by coordinates go through a small `FieldAt` lookup, and the scrolls are found by type so the walk does not depend on their order. `FieldColor` needs the `Model.Map` using. I also need to check that the AI is fetched for the Engineers' seat, which is probably index 1 rather than 0.

There are some edge cases. Chapter 1 ends after the terraform confirmation, with the action taken but the turn not yet ended. A checkpoint can therefore open mid-turn, so after switching to the real `MessageManager` I have to re-announce `DisplayActionEnded` for the current player when `TurnActionTaken` is set. Otherwise the UI never offers the end of the turn. The chapter 3 prefix cannot follow the steps literally. There is no priest for 303 and no power for the exchange at 313, so those steps are skipped and the walk goes on to the terraform at 316–319. Where a step accepts any field or scroll, I pick the one that keeps the later steps possible.

I considered tweaking the AI so it happens to choose the right fields. That is fragile and hides the intent. A literal list tied to step numbers in comments is easier to check against the tutorial text.

The tests should pin this down. Play chapter 1 through the real UI up to step 200, then compare the board with what `StartCheckpoint2` opens. The comparison should cover round, `TurnActionTaken`, and each player's score, resources, ship, scroll and buildings. Then, for each checkpoint, playing its chapter from the previous checkpoint should reach the board the next checkpoint opens on.